When the reward type is switched away from Friend Area and back, the area still shown in the area box is not encoded again. Likewise, when a Help Me mission's type is changed and then changed back, the code holds the client where the target still shown should be. Both produce wrong codes that do not match what the form displays.

Leaving Friend Area in the ComboBox2 handler hides ComboBox8 and resets FriendArea to "000000". Coming back to Friend Area only sets RewardType to "1001", hides ComboBox3 and shows ComboBox8 again, so the area still selected there is ignored until the user picks it a second time. Mission types follow the same pattern. Types 000, 011 and 100 overwrite TargetPoke with the client. The 001 and 010 branches set Reward2 but never read ComboBox6 again. I will have the Friend Area branch call ComboBox8_SelectedIndexChanged, and have the 001 and 010 branches call ComboBox6_SelectedIndexChanged. This keeps one place that turns each box into its field, so I am not copying its logic into these branches.

Edge cases matter here. The ComboBox6 re-read runs only when SelectedIndex >= 0, so a target that was never picked does not encode an empty value. The ComboBox8 call is unconditional, so I still need to check that its handler leaves FriendArea at "000000" when nothing is selected. Both code comments need updating. I will add two tests. The first goes from Friend Area to Poke and back, then expects the code that included the area. The second uses missions "001" and "002": pick a client and a target, switch to "000", switch back, and expect the original code.